When one of a dialog's buttons is removed, the buttons that remain should move up in position. A click reported for the first remaining button should run that button's own OnClick handler. For example, after A is removed from A, B and C, a click at position 0 should reach B and a click at position 1 should reach C. Today the handlers may stay tied to the old positions.

A dialog's buttons are declared as DialogButton children inside DialogButtons. The script side reports each click by position, as "buttons[0].click", "buttons[1].click" and so on. If the dialog keeps a button's index from when the button was first registered, then removing an earlier button leaves the later ones with stale indexes. A click at buttons[0] would then find no handler, or the wrong one. The fix probably belongs where DialogButtons or EjsDialog keeps its list of child buttons. When a child is disposed it should drop out of that list, and the position used to route events should be taken from the button's current place in the list, not an index stored at registration. I still need to check how that lookup is done today.

The test renders buttons A, B and C, giving each a sequence number derived from its name, so Blazor disposes A rather than reusing its component for B. It then re-renders with only B and C, triggers buttons[0].click and buttons[1].click, and checks that exactly B and then C were recorded. That pins down both the removal and the renumbering.